The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Our editor watcher and the other plugin code still reference the old namespaces, so they no longer compile. Everything needs to build and behave as before against the renamed namespaces.

This editor watcher imports _3S.ElreVia.Core.Objects and _3S.ElreVia.DeviceObject. Its GetMatch override returns true only when the IObject is a _3S.ElreVia.SymbolConfigObject.ISymbolConfigObject, and that type name is written out in full in the check. Once the platform moves to PELTELOR.ElreVia, both the usings and that fully qualified type break. I switch the prefix and keep the rest of each namespace path unchanged. The type test itself, and what it matches, stays exactly as it is.

The fully qualified name in GetMatch is the easy thing to miss, because a pass over the using lines alone won't touch it. The same rename has to happen across the whole solution: the other editor watchers, the HighSpeedIO AX3 models, Commission, Diagnosis, DeviceService and CodeBase helpers. It also covers the EtherCATExportXML partial class, which declares its own namespace under _3S.ElreVia.Ethercat and so has to move to PELTELOR.ElreVia.Ethercat along with its other partial parts. Project references and any string-based type lookups probably need a check too. A test should confirm that GetMatch still returns true for a symbol configuration object and false for other objects.